Two document endpoints in this controller fail on certain files. When uploaded documents are copied to temporary storage, the total-size calculation throws if a document's content is not loaded in memory, even though the file is on disk. Resized image previews fail or come back with a missing content type when the original format cannot be re-encoded, or when the stored content type is empty. Both should work: the size should be reported, and a usable image returned with a valid content type.

In the copy action, totalSize adds doc.oDocument.Length. That assumes the byte array is always filled in. When a document was saved only to disk and referenced through doc.Url, oDocument is null and the loop throws. I fall back to new FileInfo(doc.Url).Length when the array is null. That probably assumes Url is a local path in those cases, which I still need to confirm. If the array exists, it is used as before.

In the resize path, resizedBitmap.Encode(foramt, 100) can return null when SkiaSharp has no encoder for that format. The using block then dereferences null. Instead of mapping formats up front, I check for a null result and re-encode as PNG, which Skia always supports, and switch the content type to image/png. Separately, sDocumentContentType can be empty. In that case I derive a type from the file name with AttachmentHelper.GetMimeType. If that also gives nothing, I use application/octet-stream. Tests should cover a document with a null oDocument and a file on disk, and a resize of a format with no encoder. They should also cover an empty stored content type.